The mouse helpers used to act as the player exist in more than one copy. Clicking, turning a level point into screen pixels, and dragging between level points are written separately in the example program, the test base class and the ball tests. I want one shared home for them so the example and the tests drive the game the same way and cannot quietly drift apart.

Right now the example Program has its own private Click and OnScreen, and it spells out the drag by hand with MouseDown, Frame, MouseMove, Frame, MouseUp, Frame. GameTest has a second Click and OnScreen with identical bodies. BallTests adds a private Drag on top of the inherited OnScreen. If one copy changes, for example the y flip in Click that turns a GUI point measured from the top left into screen coordinates, the example and the tests stop agreeing about what a click means.

I'll put Click, OnScreen and Drag in one public static class that both the example and the tests can reach. GameTest keeps its protected Click and OnScreen as thin forwarders, because WindowButton and probably other tests call them by those names. BallTests drops its private Drag and calls the shared one. The Job15 test already covers dragging and should behave the same afterwards: the pad sits at the start point, its length is about 5, and it is angled near 53.13 degrees.